The keyboard hook check in LogicChecks drives every simulated hook event through a local helper named C. The name tells a reader nothing, and a call like !C(VkA, 0x1E, 0) has to be worked out by scrolling up to the helper's comment. The check is meant to read as a description of what the hook swallows and what it passes on. The wanted outcome is that each assertion reads plainly as a claim about whether the event is swallowed. Behaviour, messages and the sequence of events must stay exactly as they are.

Today the check builds a KeyboardHook over a recording input and a foreground flag. It then defines a local function C(vk, scan, flags). C fills a NativeMethods.KBDLLHOOKSTRUCT, copies it into unmanaged memory and calls Handle with code 0, as Windows would. It frees the memory in finally and returns true when the event is swallowed. Every hook event is then checked as Expect.True(C(...)) or Expect.True(!C(...)). The return value is boolean and its meaning is fixed, but the single-letter name hides it. A reader has to remember that true means "taken from the shell" before reading any line about Win, Alt+Tab, Shift or Ctrl.

The fix is a rename of the local function to Swallowed. Then Expect.True(Swallowed(VkLeftWin, 0x5B, 1), ...) and Expect.True(!Swallowed(VkA, 0x1E, 0), ...) read as the claims they make. The comment inside the helper names the function in its opening sentence, so it needs to change too, to "Swallowed builds a KBDLLHOOKSTRUCT…", or it would name something that no longer exists.

The code suggests other routes. One is to flip the sense and call it PassedOn, which would remove the negations. But the helper returns exactly what Handle returns, and true means swallowed. Inverting the value inside the helper would add a layer between the test and the hook's contract. It would also put the negation somewhere less visible. Another route is a pair of helpers such as ExpectTaken and ExpectPassed wrapping Expect.True. That changes the shape of every call and mixes assertion with simulation. Renaming only is the smallest step that fixes how the check reads. The message strings, which already say "is taken" and "goes on to the shell", stay as they are.

As a local function, C has no callers outside this method, so nothing else in the project has to change. I still need to replace every call site in the method. That includes the ones inside the loop over the left Shift and Ctrl keys, which use vk and scan from the loop. It also includes the late section where foreground is set false, and the one after remote.Clear(). A missed call would fail to compile, so the compiler catches any I leave behind. I should also confirm that the name Swallowed does not clash with any local or field in scope in this method.

Nothing about the events changes. The same flags go in: 1 and 0x81 for Win press and release, 0x20 and 0x80 for Tab, 0 for plain keys. The recorded sequences compared with Expect.Same stay the same, including "key 91e down", "key 91e up", "key 15 down" and "key 15 up", along with the final Expect.Equal on zero events. The closing check that hook.IsInstalled is false stays as well. The order of calls matters here, because the hook remembers which presses it took. The Tab release with flags 0x80 is swallowed only because its press was. So the rename must not reorder anything.

No new test is needed, since this is a readability change to a test. The existing check is what proves it is safe. It should still pass with every expectation unchanged. That shows Swallowed is the same function under a new name, and that the tests of swallowing Win and Alt+Tab, passing on modifiers and the foreground switch still hold.